Tool window bookkeeping has threading races. The debounced position-save timers remove their own entry from a plain dictionary on a thread-pool thread. The UI thread touches that same dictionary, and a timer firing late can drop the entry of a newer timer that replaced it. The instance Id from the background persist step is also written into the map off the UI thread. If the user closes a tool before its row finishes saving, that row is never deleted and the tool comes back on next launch. Tool state should stay consistent and closed tools should stay closed.

Right now the service keeps three maps: `_runningTools`, `_toolInstanceIds` and `_savePendingTimers`. All are plain `Dictionary` instances with case-insensitive keys. Window events and tool closing handle them on the UI thread. The debounce code stores a one-shot `Timer` due in 500 ms with `Timeout.Infinite` as the period. Its callback runs on a pool thread and calls `_savePendingTimers.Remove(toolKey)` before `UpdateToolPositionAsync`. That is an unsynchronised write to a dictionary the UI thread is also reading and writing. It is also a keyed remove. If a newer timer has already replaced the entry for that key, the older callback removes the newer timer. That one then never gets disposed on close.

`PersistToolInstanceAsync` has a similar problem. After `SaveChangesAsync` it writes `_toolInstanceIds[toolKey] = toolInstance.Id` from whatever thread the await resumes on. If the window closed while the insert was in flight, the close path found no Id and deleted nothing. The row stays behind.

For the timers I'll switch to `ConcurrentDictionary`. Locking every access would also work, but a lock on the UI thread is clumsier than a type built for this. The callback then uses the `TryRemove(KeyValuePair)` overload, which removes only when the stored value is this exact timer. The callback needs a reference to its own timer, so I declare the variable first and assign the dictionary entry after construction. With a 500 ms due time the assignment lands long before the callback runs. Even if it didn't, the conditional remove would just do nothing. The close path changes to `TryRemove(toolKey, out _)`. The constructor must pass the comparer to the concurrent type as well, so keys stay case-insensitive.

For the Id I'll marshal back through `Application.Current.Dispatcher.InvokeAsync`, because the UI thread owns `_runningTools` and `_toolInstanceIds`. There I check that `_runningTools` still maps the key to the same window object by reference. A reopened tool under the same key must not inherit the old row. If the window is still there, the Id is stored. Otherwise the row is orphaned, so I call `DeleteToolInstanceAsync` on it, except while `_isExiting`. During exit, windows are torn down but their rows should probably remain so they are restored next time. That depends on how shutdown clears `_runningTools`, which still needs a look.

Tests should cover four cases. First, rapid moves leave exactly one live timer per key, and an older callback never evicts a newer entry. Second, closing a tool while its row is being saved ends with no row in the database. Third, closing and reopening the same key during the insert keeps the new window from picking up the stale Id. Fourth, exiting during a persist leaves the row in place.